The document-type codes for quotation, sales-return combine, and purchase bill do not match the names the transaction master/detail lookups actually use, so those documents resolve wrongly. The codes in EnumDocType should match the real case names so those document types are found correctly.

EnumDocType's summary says that for types routed through GetTransactionMaster/GetTransactionDetail, the code is that case's name. Several entries already follow this by pointing at the owning class's constant, such as SK using clsNewSalesPack.SalesPackingTXN and GRT using clsNewGoodsReturn.TransactionMaster, or by using the literal case text, such as "Normal" and "ByDO". QT, RP and PB are still plain "QT", "RP" and "PB", which probably match no case, so lookups for those types fall through.

I'll point QT at clsSystemConstant.TxnIntegerType.typeMaster and PB at clsPurchaseBill.PurchaseBillMaster.TABLE. Referencing them means the codes follow any rename, which keeps them in step better than copying their values. For RP I don't know of a constant, so I use the literal "SRPCombine". These are Const fields, so each referenced member must itself be a String constant; that needs checking. I also need to look for any callers that compare against the old "QT"/"RP"/"PB" text. A test should resolve each of the three codes through the lookups and get the right handler.